The customer amount-due report reads its SMS-enabled setting from the shared session-state object, while the rest of the app is moving to read these settings from the dashboard. The report should use the same SMS setting, so that enabling or disabling SMS behaves the same everywhere.

Today the report gets its SMS flag from AppContext.AppContext.SessionState.SmsEnabled in two places. One is the field initializer for global_allow_print_sale_thermal, whose name is unclear for what it holds. The other is the guard in ConvertGridToDatatableForContacts, which applies to every vendor code except "HITECH". When the flag is off, that guard shows the "SMS Feature Not Available!!" message and exits. The neighbouring field global_msg_tran_sms already reads from DashboardForm, so the class mixes two sources. The same switch to My.Forms.DashboardForm is happening in SmsSenderForm, InvoiceForm and SaleInvoiceForm. This report should follow them and not keep the session path alive. I am keeping the change to a swap of source and leaving the odd field name alone.

My.Forms.DashboardForm is the default instance. The field initializer runs when this report is constructed, so the dashboard probably already exists by then. I still need to check that touching it never creates a fresh dashboard with default values, for example after the dashboard has been closed. A test should pin three cases. With SmsEnabled false on the dashboard and a vendor code other than "HITECH", ConvertGridToDatatableForContacts shows the message and exits. With the flag true, it proceeds. With "HITECH", the SMS-enabled check is skipped.